The configuration view code in the offline UI has misspellings and oddly cased names that make it harder to read and search. Region markers read "SeacrchingFunctions" and "Textbox_KeyPress_handelers", and a local variable is named dtmUiViewMOdel. Related code has similar problems, such as a helper spelled GetDtmSepcificAreaControl and locals with unclear names like puk. The code should be cleaned up so that names are spelled correctly and follow normal casing. Behavior must stay exactly the same.

In this configuration view, the searching helpers sit under a region labelled "SeacrchingFunctions", and the editing-control and key-press handlers sit under "Textbox_KeyPress_handelers". Both StatusAreaPropertyChanged and GetConnectionState cast viewModel.Parent.Parent.Parent.Parent to DtmUiViewModel, store it in a local named dtmUiViewMOdel, check it for null and read StatusArea.ConnectionState. The code works. The trouble is that the names are misspelled, so a search for "Searching" or "handlers" misses these regions, and the odd casing catches the eye whenever someone reads the code.

I am only renaming. The region labels get their correct spelling, with #region and #endregion changed together so they still match. The local becomes dtmUiViewModel in both methods. Region labels have no effect on compilation, and the locals are scoped to their methods, so nothing outside them can depend on the old names. I am leaving the fourfold Parent chain and the unused state variable in StatusAreaPropertyChanged alone. Changing those would alter behavior, and it belongs in a separate, deliberate change.

The same pass touches other files. In the identity control factory, a local that shares its type's name, IdentityControlViewModel, becomes viewModel. In the identification area code, puk becomes offlineUI, and the private GetDtmSepcificAreaControl becomes GetDtmSpecificAreaControl, with its one caller in the property getter updated. Because that method is private, a rebuild will catch any caller I miss. No new tests are needed. The existing build and tests passing unchanged is the check that behavior did not move.